Several local variable names across the codebase are misspelled or misleading. Examples are "dubplicant" in the list-cloning helper, "plantsList" in the map builder, "mouseTopLeft" for a plain mouse position, and "currentShipSpeed" in the AI, which reads the actor's base speed. They should be renamed to clear, accurate names so the code is easier to read and search. Behaviour must stay exactly the same.

In the AI class, both the move-order branch and BeelineToTarget read gameObject.Control().actor.baseSpeed into a local called currentShipSpeed. They then translate the object along its local Y axis by Time.deltaTime times that value. The value comes from the actor, not from anything ship-specific, so "Ship" in the name is misleading. I'll rename it to currentSpeed in both places so the two stay consistent. I'm keeping it a simple local rather than pulling out a shared helper, because this is purely a naming cleanup and I don't want to change structure.

The same pass fixes the other names: dubplicant becomes duplicant in the Extensions clone loop, plantsList becomes planetsList in MapBuilder, and mouseTopLeft becomes mousePos in CameraControl. Each one is a local, so I need to rename every use in its scope and leave no stray reference. I have no new tests to write. A successful compile, plus the existing behaviour being unchanged, is the check that matters.